The argument-checking and type-assertion helper used throughout the data infrastructure code is called `DalneLix`. That name says nothing about what the class does. Anyone reading a descriptor lookup or a compose/decompose method has to open the helper to learn that these calls guard parameters, reject nulls and assert types. Please give the helper a plain, descriptive name that says it does validation, and update every caller in the project. Guard checks, assertions and error messages must behave exactly as they do today; only readability should improve.

Right now the descriptor registry opens its public entry points with `DalneLix.GuardParam`, `DalneLix.NotNull` and `Satisfies`. `GetDescriptorType` rejects a null type, an interface type and a type that still has generic parameters. `GetDescriptorInstance<T>` rejects interface types. `ExamineAssembly` rejects a null assembly. Internally, `CreateCompositeConversion` uses `DalneLix.AssertType` to cast the two stored converters to their typed `IOpConversion` forms, and `GetDescriptorInstance<T>` uses `AssertTypeOrNull` to cast the entry's instance. The primitive descriptors for 1D arrays, 2D arrays, analog waveforms and complex waveforms follow the same pattern, with `NoNullElements` and `BufferTypesAndSizesMatch` added on the `Compose` path. Nothing is broken. The trouble is that the helper's name is unclear and gives a reader no hint of its purpose.

I'll rename the class itself to `Validation` and update each call site to use it, keeping the same arguments and message strings. A `using` alias in each file would also compile, but it leaves the unclear name as the real type, and every new file would need the alias again. Wrapping the old class in a new one adds indirection for no benefit. A straight rename leaves one name in the code, and the compiler finds any caller I miss.

A few things need a look before I finish. The fluent calls such as `.NotNull()`, `.NoNullElements()` and `.BufferTypesAndSizesMatch(...)` in the complex waveform descriptor are chained on the guard object, so they probably live on the guard type or in an extension class. I need to confirm they are not declared inside the class I'm renaming, where they could be affected. `Validation` is a common word, so I should check that it doesn't clash with a type or namespace already imported in these files. I should also search for the old name in strings, reflection lookups, documentation comments and other assemblies that might reference the helper, because many more files than the descriptor and primitive ones call it.

Tests should confirm that behaviour is unchanged. `GetDescriptorType` should still throw for null, for an interface and for an open generic type. `GetDescriptorInstance<T>` should still reject interface types. `ExamineAssembly(null)` should still fail. Each primitive `Compose` should still reject null lists, null elements and buffers of the wrong types. Composite conversions should still produce the lossless converter when both steps are lossless and the normal converter otherwise. Existing message texts such as "Data type must be a non-interface type." should come through unchanged.